The delivery address screen reads its labels and hints from the server's form field settings, using the field group and field keys defined in ApiSettings. Those key names are being brought in line with the names the backend now uses, across all the screens driven by these settings. The delivery screen still refers to the old delivery group key and the old addressee and address field keys. It needs to follow the renamed keys so that it keeps compiling and keeps showing the server-provided labels and hints for name, address lines, postcode and country.

Today the delivery address view model loads settings and countries. It pulls the field list for the Delivery_Address_Form_Fields group, then fills in a label and hint for each input by key: Addressee_Name, Address_Line_1 to Address_Line_3, Address_Postcode and Address_Country. The values come from basketFulfilment.DeliveryInformation, and its Address is read with null-conditional access. Nothing in that flow is broken by itself. The problem is that the constants in ApiSettings.FormFieldGroups and ApiSettings.FormFields are being renamed to match the backend's keys. The other view models are moving the same way: checkout to Payment with FirstName, EmailAddress, TownCity and Postcode, next of kin to EmergencyContactInfo, invite to ConfirmRegistration with Pin and MobileNumber, and change PIN to ChangePin with OldPin and NewPinRepeat. Once the old constants are gone, this file no longer compiles.

So the fix here is only to point at the new identifiers. The group becomes FormFieldGroups.Delivery. The fields become Addressee, AddressLine1, AddressLine2, AddressLine3, Postcode and Country. I could keep the old names as aliases on ApiSettings so this view model stays as it is, but that leaves two names for each key. It also hides whether the string values behind them actually changed. A clean rename that every consumer follows is easier to reason about. The mapping from properties to fields stays one to one, and the value assignments and the country code lookup that follows are left alone.

One thing I need to check is that AddressLine1 and Postcode are now shared between the Delivery group and the Payment group, where before each group had its own prefixed constant. That is fine only if the lookup is scoped by group. GetFields filters by group first, so the same key under two groups should resolve to the right field. Still, I need to confirm that the string values in ApiSettings match what the server sends for the delivery group. A mismatch would probably mean an empty label or hint rather than a crash, depending on how GetFieldLabel handles a missing key. I also need to make sure every other consumer of the removed constants is updated, including files I haven't opened yet, or the build fails.

For testing, I'd feed a settings payload with a Delivery group holding the six fields. Then I'd assert that each label and hint property on this view model gets its matching value. A second case should check that a Payment group with the same AddressLine1 and Postcode keys doesn't leak into the delivery screen.